In the bulk-edit screen for classification, data type and remarks (F_分類_データ種類_備考一括変更), the five classification selection buttons (分類01 to 05) and the data-type selection button hand an empty screen name to GS_画面OPEN. So clicking them does not open the picker the user expects. The classification buttons should open the classification selection screen, and the data-type button should open the data-type selection screen. The chosen value should then fill the matching new-value combo box. Other screens that use the same pickers have the same problem, and all of them should behave the same way.

Each selection button handler in this form sets a global that points at the target combo. The classification buttons put one of Cmb分類名01_新 through Cmb分類名05_新 into G_Object_分類_選択用. The data-type button puts Cmbデータ種類_新 into G_Object_データ種類_選択用. The handler then calls ヘルプ非表示 and GS_画面OPEN(Me, ""). The second argument is the name of the screen to open, and it is an empty string. Whatever GS_画面OPEN does with an empty name, it probably cannot pick the right picker. The classification and data-type buttons pass the very same value, so nothing tells the two pickers apart.

The fix is to pass the real screen names. That is "F_分類選択" for the five classification buttons and "F_データ種類選択" for the data-type button. I am keeping the current structure: set the global target, then open by name. I am not creating the picker forms directly here. The other forms (F_照会_Tree, fm_Scan, F_コード譜登録, F_音源_楽譜_登録, F_フォルダ一括登録) all go through GS_画面OPEN, and the pickers probably read the target from the globals, so this form should work the same way. The screen names need to match what GS_画面OPEN recognises. I should confirm that lookup before relying on these strings.

The same empty-name pattern needs fixing in the sibling forms as part of this work. F_照会_Tree also passes empty report names to GS_外部レポート_パラメータ設定. There the report name can be built from the orientation in P_横縦, as "FR_" & P_横縦 & "_資料A3". I also need to search the project for any other GS_画面OPEN(Me, "") calls still left.

For testing, click each of the five classification buttons and the data-type button on this screen. Each one should open the correct picker. The value picked there should land in the matching _新 combo, and not in a combo left over from an earlier click. If the picker fails to open, the existing Catch path should still reset the cursor and show the message box, with the handler name in its caption.